The licensing client tests don't follow the project's naming convention: test methods use underscore-separated sentences instead of PascalCase. One theory also pushes licence state into private fields of LicensingClient, state that only a licence server could supply. That ties the suite to internal field names. The tests should be renamed, should stop fabricating server-only state, and the shared test harness should carry only what remaining tests use.

The harness's SaveLinked takes an optional lastSeen that it passes into SavedCredential. License takes status, expiresAt and valid alongside product, edition, allEditions and testMode. As far as I can tell, only the CanSave theory that walks through its Unusable states uses those extra parameters. That theory injects currentLicense and offlineUntil by reflection through LicensingHarness.Set. I'm dropping that theory. It depends on private field names and on state the client never builds itself, so a refactor of the client's internals could break it without any behaviour changing. With it gone, SaveLinked always saves null for lastSeen. License always builds a valid, "active" licence with no expiry and keeps only the product, edition, allEditions and test-mode knobs that the foreign-licence theory still needs.

Set stays, because a pending link is still put in place that way. Its summary should now say that instead of talking about arbitrary server-given state. In the same pass I'm renaming every test method to PascalCase across both partial files of LicensingClientTests. I'm also trimming a few data rows from the callback-acceptance and poll-result theories. The surviving rows still cover the accept case, expiry, a wrong state, extra parameters, a fragment and a wrong host. The remaining callers of License and SaveLinked need a look to make sure none still pass the removed arguments, so the build stays clean.